The C# wrapper classes for the MapGuide API, starting with MgCoordinateSystemDatum, are full of methods that take a value from a MapGuideApiPINVOKE call, store it in a local named ret, and return it on the next line. This adds noise across every simple getter and predicate. It makes the generated bindings harder to read and review, and it hides the methods that really do extra work. I want these pass-through members to return the interop result directly. Behaviour and public signatures must stay exactly the same. The same cleanup should apply to the other wrapper classes.

In MgCoordinateSystemDatum, each value-returning member with no extra handling follows the same two-line shape. The methods are IsLegalCode, IsValid, IsUsable, IsSameAs, IsLegalDescription, IsLegalGroup, IsLegalSource, IsProtected, GetAge, IsEncrypted, IsLegalLocation, IsLegalCountryOrState and GetSizeSerialized. Each one declares a typed local ret (bool, short or int), assigns the MapGuideApiPINVOKE.MgCoordinateSystemDatum_* result to it, and returns it. Nothing happens between the assignment and the return. There is no null check, no wrapping of a pointer and no exception pending check, so the local adds nothing. I want each of these reduced to a single return of the interop call. The arguments stay exactly as they are: swigCPtr, the raw string, or getCPtr of the catalog or definition.

The local exists because the binding template treats every return the same way. It stores first, so that post-processing code can be inserted when a type needs it. For primitive returns that slot is empty, which leaves the dead temporary behind. I considered leaving the wrappers alone and relying on the JIT, which almost certainly folds the temporary anyway. That would not fix the readability problem, which is the whole point. I also considered switching to expression-bodied members. That is a larger stylistic jump, depends on the language version the bindings target, and would make these methods look unlike the neighbouring ones that keep block bodies. A plain return keeps the structure familiar and only drops the variable.

I have to be careful about scope. The string getters such as GetDescription, GetGroup, GetSource, GetCountryOrState and GetEllipsoid fall between the methods I am touching. I should leave them as they are for now. String marshalling may involve more than a bare return, and I have not checked those bodies in this pass. The void setters like SetProtectMode and SetEncryptMode have nothing to collapse. For object-returning members in the collection classes, GetItem should keep its IntPtr cPtr local, because the conditional uses it three times. Only the final ret holding the null-or-createObject result goes. That result is still created with ownership true, unchanged.

Other wrappers carry the same pattern. MgCoordinateSystemCategory has IsLegalName, IsValid, IsUsable, IsSameAs, GetSize and HasCoordinateSystem. MgCurveRingCollection, MgCurveStringCollection and MgCurvePolygonCollection have GetCount, GetItem, Remove, Contains and IndexOf. These should get the same treatment in the same pass so the bindings stay consistent. Probably many more generated classes share it. Ideally the template producing the code gets adjusted so that the next regeneration does not bring the locals back. That still needs a look before I rely on hand edits surviving.

Edge cases are few. The return types match the declared method types exactly, so no implicit conversion is introduced or lost. If any method anywhere has a statement between assignment and return, such as an exception check, I must not collapse it. I only touch bodies where the return directly follows the assignment.

For testing, a build must show that every signature is unchanged, including virtual and the return types. A smoke run through a datum should call IsValid, GetAge and GetSizeSerialized. A collection check should show that GetItem still returns null for a zero pointer and the right subtype otherwise. Contains, IndexOf and Remove should give the same answers as before. Existing API tests over these classes should pass unmodified.